The Odoo provider no longer builds against the current core library. The result status names it returns, the aggregate function names it switches on and some helper signatures it calls have all been renamed or reshaped. Some type names are also now ambiguous between the request and response JSON-RPC namespaces. The provider should compile again and behave as before. Server-side grouping and aggregation should still answer when they can and step aside cleanly when they cannot. A row count per group must still come from Odoo's group count, and a count over a column must still be sent as a field count.

The grouped-aggregate method pushes a GROUP BY down to Odoo's 'formatted_read_group' (or the older call). It has a long chain of early exits, each returning ActionResultStatus.Unsupported with no rows, and one happy path that returns ActionResultStatus.Success with the row list. The exits cover no grouping columns, a point-in-time query, a disabled maximum, a missing model name, untranslatable filters, unknown aggregate functions, malformed groups, unconvertible values and the catch block. The sibling non-grouped aggregate file uses NoSuccess/Success, and the partition code uses Available/NotAvailable. The status enum now expresses all of these as Incapable and Successful. So every fallback in this method becomes Incapable and the success return becomes Successful. The meaning does not change: Incapable still tells the caller to take its own path, which the comments about a partial set of groups giving wrong totals depend on.

The aggregate switch needs more than a rename. Today AggregateFunction.AllRows maps to "__count" and is skipped from the sent aggregates. AggregateFunction.All falls through with Sum and Count into the "field:function" form. The enum probably no longer has AllRows or All. A row count is now a Count request with no column. So I add a guarded case, Count when request.Column is null, ahead of the plain Count case. It keeps the "__count" mapping. Order matters here: the guarded case must come first, or the compiler rejects it as already handled by the plain Count case. A Count with a column still falls into the "field:count" expression. The later check that returns Incapable when Column is null stays in place. After the guarded case it only catches Sum with no column, which is correct. I drop the All case because it probably no longer exists as a value. Other files also reference the aggregate enum and still need a look for the same shift.

The remaining edits are name resolution. Request.Root in the JSON-RPC call builder is now ambiguous or unresolved, so I qualify it as JsonRpc.Request.Root. The neighbouring files take a different route: they add a using alias for Root, and aliases for Filter and Error that pick the request and response types. Either works, but I qualify here because it touches only one line. Basics.ExecutionStatistics becomes plain ExecutionStatistics. The type is probably reachable through an existing using now, but that needs checking when building.

Several other files need matching work for the same library update. The HTTP post helpers lost the trailing payload-description arguments. The checksum argument is now postDataCacheKey. The logging parameters are now durationMs and quantity. TryTranslateTransportFailure is now a static on HttpHelper taking the exception last. The write path's cache type is Temporary instead of AbsoluteTimeout. None of these should change what goes over the wire, apart from whatever the dropped payload-description argument was used for inside the helper. That is worth a glance.

Edge cases to keep in mind. A request list can mix a columnless Count with a Count over a column. They must become "__count" and "col:count" respectively and still line up by index with the row layout: grouping values first, then aggregates. An unknown function must still log and return Incapable rather than throw. The catch-all must still return Incapable so that any exception falls back instead of surfacing.

Tests should pin down the following. A grouped query asking for a columnless Count reads the per-group value from "__count" and does not send it as an aggregate. A Count over a column is sent as "column:count". Sum without a column returns Incapable. Each fallback path (point in time, no grouping columns, missing model) returns Incapable with null rows. A successful pushdown returns Successful with one row per group in the documented column order.